Client connections to the hotel's socket listener are sometimes refused or broken for no good reason. Whether a socket is accepted depends on its buffer sizes, so a normal TCP client whose send and receive buffers both differ from 8192 is turned away. Accepted sockets are also replaced by a duplicate before use. Any well-formed TCP stream connection should be accepted and served on the socket as it was accepted, so ordinary clients, including test clients, can connect reliably.

Today CheckConnection returns false when both ReceiveBufferSize and SendBufferSize differ from 8192. Buffer sizes say nothing about whether a peer is a real client; they depend on OS defaults, so ordinary TCP clients on some machines get refused. The check that matters already follows: Connected, ProtocolType.Tcp and SocketType.Stream. I'm dropping the buffer test and leaving that one. After accepting, the code also replaces Sock with new Socket(Sock.DuplicateAndClose(Process.GetCurrentProcess().Id)). That closes the accepted socket and rebuilds it inside the same process, which gains nothing. It is platform-specific and is probably fragile, so I'm removing it and passing the accepted socket straight to SocketConnection.

The other listener, the one that builds a RemoveConnection after ValidConnection, makes the same duplication, so it has to lose it too to keep the two paths alike. I'd still like to look at whether ValidConnection applies a similar buffer-size rule. A test should connect a plain loopback TCP client on default buffers, sign in with an SSO ticket and see the login reply, which pins down that acceptance is fixed and that the socket still works afterwards.